Nearly every slot-game test class decides that a round is over with the same check: the client has sent the acknowledgement packet (command 110) and the game no longer reports itself as playing. Each class copies this condition, either inline or in its own small helper; the GameService010 tests keep a private `Acknowledged` method for it. Some classes also count packets before a spin so that only a new acknowledgement counts. The definition of "round over" should live in one shared place that every game test uses, so a change to it is made once and the classes cannot drift apart.

Right now the GameService010 tests define a private static `Acknowledged` that returns true once `GameServer.Server.received` holds any packet whose first byte is 110 and `Public.CGameControlStructure.isPlaying()` is false. Each test passes it as a method group to `Loop.RunUntil`, with timeouts of 20 or 60 seconds. The 004, 013 to 017, 023, 029 and bonus tests write the same expression inline in their `RoundOver`, `Settled` or `BackToSlot` helpers and in ad hoc lambdas. The 003 and 012 tests use a variant: they note `received.Count` before clicking Spin and look past that point with `Skip(sent)`.

The need is plain duplication. If what counts as "acknowledged" ever changes, for example if the opcode changes or another idle check is added, a dozen files must be edited the same way, and one missed copy quietly tests something different. I am moving the predicate into the shared `GameTests` class as one method and pointing every caller at it. The spin-then-wait-for-a-fresh-acknowledgement pattern from 003 and 012 also becomes a shared helper that takes a timeout. I keep the two apart because their meanings differ. The plain check accepts any 110 the client has ever sent. The spin variant only accepts one sent after the click.

In the GameService010 tests I delete the local helper and call the shared one through a lambda. This matches how the other classes call it and does not depend on the shared method having exactly a `Func<bool>` shape. The condition itself must stay exactly the same: any 110 plus not playing. One edge needs care. In a test that already acknowledged a round earlier, the "any 110" half is already true, so the wait depends only on `isPlaying()`. That is how the tests behave today, and I am not tightening it here. Tightening could change the result of tests that wait twice within one test.

No assertion changes. The `Assert.Single` checks on command 20 and command 110 in the eleven-round free-game test, the money values, and the shown icons all stay as they are. The existing suites are the check: every game test should pass exactly as before. The 003 and 012 spins especially should still wait for a new acknowledgement and not return at once on an old one. Other test files that repeat the expression probably still need a look so that none keeps a private copy.